Several paths in the service order travel/map page misbehave. When the page stores the new service order's estimated start and end times in session, it reads them from query string values that may be missing or badly formatted, so the stored times can be wrong or the conversion can throw. When an order is costed or cancelled, the alert can show the wrong status text, and processing continues after the alert when it should stop. When there is no active task, the service-center check for ending an active segment can crash. All three should behave correctly and predictably.

Right now, in two places where equipment isn't mapped or the normal flow carries the new order forward, the page sets Session["estStartTimenew"] and Session["estEndTimenew"] by running Convert.ToDateTime on the "eststrtime" and "estendtime" query string values. Those parameters may be absent or in a format the server culture can't parse. The page probably already keeps these times in Session["TravelestStartTime"] and Session["TravelestEndTime"], so I'll copy those values across instead of parsing the URL again. That keeps the types consistent, because the values are already whatever was stored, and it takes out a failure point. I still need to check that those travel keys are set earlier on every path that reaches these branches. If they aren't, the new keys will just be null, and the code that reads estStartTimenew has to handle that.

In the costed/cancelled branch, the message fills <%SERVICE_ORDER_STATUS%> from selectedServiceOrder.ServiceOrderStatus.ToString(). That is probably an enum or code, not the status text the user should see. A local serviceOrderStatus string is already in scope there, so I'll use it. The bigger problem is that after the jAlert is registered, execution falls through into the error-message handling and whatever follows. That can act on an order that is already costed or cancelled, or show a second alert. Returning 1 right after the alert stops that. I should confirm that callers treat a return of 1 as "stop, user already informed" and don't take it as success and go on.

The segment check has an operator-precedence problem and a null-dereference problem. Inside the parentheses, the "!Allow… && task.TaskStartedServiceCenter == … || task.SegmentID == LunchSegmentID" part groups as (A && B) || C. It also reads task.TaskStartedServiceCenter and task.SegmentID even though the very next line handles task == null, so a null task crashes before that line is reached. I'll group the service-center comparison and the lunch-segment comparison together under the negated-setting condition. When task is null, I'll fall back to serviceOrder.TaskStartedServiceCenter, and the lunch-segment test will only apply when task is non-null. I could add a separate null guard before the whole if, but that would repeat the task == null logic that already lives inside the block.

There are edge cases here. serviceOrder.TaskStartedServiceCenter could itself be null, and then Trim would throw. I should check whether that property is always populated, or else guard it. The same goes for serviceOrderStatus being null when Trim is called on it.

Tests should pin down four things. First, with malformed or missing eststrtime/estendtime, the page stores the session travel times and doesn't throw. Second, a costed or cancelled order shows the readable status text and returns 1 without going further. Third, with AllowStartOtherServiceCenterOrder false and a null task, the check uses the order's started service center and doesn't crash. Fourth, a lunch-segment task still passes when it was started at a different service center.